Saved bet totals for a button keep growing on every save instead of matching what the player has actually staked. After a reload, the restored amount is inflated. The saved amount for a bet number should equal the current live total, however often it is saved.

The save routine loads the stored data through GetSavedBets. It then walks the playerBets entries whose bet button name equals betNumber. When savedData.bets already has an entry for that BetNumber, it adds betAmount to BetTotalAmount. Otherwise it creates a new entry. The problem is that betAmount is probably the running total for that button, not a delta. Each call therefore adds the whole current stake again on top of what is already stored, so repeated saves keep double-counting.

The fix is to assign betAmount to BetTotalAmount instead of adding to it, and to update the comment to match. I could switch callers to pass only the increment, but that would spread the bookkeeping around and still break if a save repeats. Assigning makes the save idempotent.

One caveat: if more than one playerBets entry shares the same button name, the last one wins, and that needs a look. A test should save the same bet twice and check that the stored total equals the live amount, not double it.